After the player dies outside the home world, they correctly wake up at the safe point inside the house (or at their home position, if one is set). The problem is that this keeps happening: every later world change still treats the player as freshly dead, so travelling to Swamp or anywhere else drops them back at the house safe point instead of at the destination. The death respawn should apply to the first level load after the death only, and normal travel should behave normally afterwards. It needs a regression test.

When a level finishes loading, `CGameLevelBase` reloads clothes, recalculates fuel stats, and then checks `CMainMenu.Instance.isPlayerWasDead`. If the flag is set, it moves the camera and the player to `homePosition` when that is non-zero. Otherwise it sends them to the default safe point in the house, with the bunker as the exit, and saves. Nothing in that block clears the flag. Whatever set it on death leaves it set, so every later level load repeats the respawn. That is the bug: one death turns every later trip into a trip back to the house.

The fix belongs with the code that uses the flag. I'll clear `isPlayerWasDead` inside that `if`, before the branch on `homePosition`, so both the home-position path and the safe-point path use it up. I could instead reset it in the travel UI or in `worldsManager.ChangingWorld`. That would mean finding every path that can load a level, and it risks clearing the flag before the level code has read it. Clearing it at the point of use makes it a one-shot however the load was triggered. The existing comment should say "one-shot" so the intent is clear to the next reader.

Then the test. In a new case I play slot 1, travel to Swamp, and set `isPlayerWasDead` by hand, as a death outside the home world would. Then I call `ChangingWorld(0)` and wait. The player should be at `defaultSafePointTransform.position` and `dayNightCycle.isInHouse` should be true. After that, travelling to Swamp again must end with the world name "Swamp" and the player not at the safe point. That second check is the part that fails today. The test relies on `homePosition` being zero in slot 1, so that the safe-point branch runs. That is probably true for a fresh slot, but I should confirm it.

Two nearby tests need adjusting. The one that travels Home and then to Ruins probably runs low on fuel on the second trip, so I top up `playerStats.fuelCurrent` to 100 before the Ruins leg so fuel can't decide the result. The tests that wait for a new level or check the island level use `Object.FindObjectOfType<CGameLevelBase>()`. That search isn't tied to a particular object, so it may return a level that hasn't been torn down yet, or the wrong one when more than one exists. Looking up the "GameLevel" object and calling `GetComponent` on it ties those checks to the level the scene is actually using. The null-conditional guards the frames where the object is briefly missing during a load. On the island I read `CGameLevelIsland` from the same "GameLevel" object.

One more thing to check: whether anything else reads `isPlayerWasDead` after the level loads and expects it to still be set, such as UI that shows a death message. If so, it needs its own signal, because the flag will now be false once the level has loaded.